Raising DiscretizationStepsChangedPrivateEvent when the discretization steps change is not robust. If a subscriber detaches between the null check and the invocation, the call can hit a null delegate and throw. The noise values that depend on this notification would then miss the change. The event should fire reliably, or be skipped cleanly when no handlers remain.

Today the setter recalculates the relative XY coordinates and then raises the private event so the noise values follow. It reads DiscretizationStepsChangedPrivateEvent twice, once in the null test and again for the call. If another thread removes the last handler in between, the second read yields null and the call fails. That would also skip the general EmitPropertyChangedEvent that follows. I will copy the delegate into a local PropertyChangedEventHandler once, then test and invoke that copy. Delegates are immutable, so the snapshot stays valid. A handler removed meanwhile may still get one last call, which is the accepted trade-off of this pattern. The ordering stays the same: the private event still fires before the general property change.

The radius setter in the curve segment uses the same double-read pattern on m_RadiusChangedEvent, so I am changing it the same way. A test should confirm that the private event fires exactly once, before the general event, and that setting the steps with no subscribers throws nothing.